The dressing room tests rely on a cards-game base and helpers that they do not need. They could run on the plain logged-in game that other feature tests such as the backpack tests now use. Test setup takes two steps to get a design table into the game: one writes it and another loads it. It also reaches SceneGlobal through a base-class helper. The dressing room tests should work the same way as their neighbours, with less ceremony, and keep checking the same behaviour.

DressingRoomTests derives from CardsGame today. It puts the cloth table in place by calling DesignTables.Write and then a separate DesignTables.Load for DESIGN_CLOTH. It gets SceneGlobal from the base's Global() helper. BackpackTests is moving off CardsGame onto LoggedInGame and builds SceneGlobal directly with GlobalScene.Build(). So I want the dressing room tests on LoggedInGame too, plus a DesignTables.Install call that writes and loads in one step. The two-step dance is easy to get half right: you write a table and forget to load it, or load it before it is written. The shop tests keep Write and Load apart on purpose, because a test there may replace the table before the first Open. The dressing room loads its table right away, so one call fits here.

Switching the base class means anything the tests used from CardsGame has to come from elsewhere. That covers Global(), Items(...) and Done(...). I'll import DesignTables statically, which probably supplies Items. Done probably lives on LoggedInGame already, but I need to confirm both. Global() becomes GlobalScene.Build(), and I should check that the built scene is ready before the not-owned-outfit test reads its message, since SocialGame used to wait on IsReady. The tests themselves stay put: owned outfits are listed, a change is worn, and an unowned outfit is refused with a message while the worn one stays.